Across the WCF service files, many endpoint methods end by putting the result of Utils.json(response) into a throwaway local and returning that local on the next line. The variable names vary from method to method (stream, obj, data, res2, js, s), and some have stray blank lines between the two statements. This is noise that makes the methods longer and less consistent to read. I want each of these endpoints to return the serialized response directly, with no change to what they return or to the cleanup that runs before the return.

In the absence_garnevo methods of this service class, such as absence_garnevoGetSchedule, absence_garnevoGetScheduleStudents, absence_garnevoGetAbsenceReasons, absence_garnevoSaveAbsence, absence_garnevoGetClasses and absence_garnevoGetAbsenceAllDay, and in the later methods that follow the same shape, the pattern is the same. A try/catch/finally fills in a response object, and the finally block calls Utils.disposeSQL on the connection, command and, where there is one, the reader. Then, outside the finally, the method assigns Utils.json(response) to a Stream local and returns it. That local is never read except by the return, so it adds nothing.

The plan is to collapse each pair into a single return of Utils.json(response), or of Utils.json(r), Utils.json(res) or Utils.json(resp) in the files that use those names. The return stays after the finally block, just where the assignment was. The order is therefore unchanged: the SQL objects are still disposed before serialization, and the same object is passed to Utils.json. I am not moving the return into the try block. That would change when the response gets serialized relative to the catch handling. Here Utils.handleException(ex, ...) writes into r before the serialize step, so the return has to stay after it. I am not touching Utils.json itself either. The same tidy-up goes across the other service files that repeat the idiom, including the ones that put blank lines between assignment and return.

This is a pure refactor, so no new test is needed for it. A build plus a quick call to a few endpoints, one read and one save like absence_garnevoSaveAbsence, should be enough to confirm that the JSON bodies and error responses come back the same. I also want to grep for any leftover "Stream ... = Utils.json(" lines that the edit missed.